The "return to root" stack clearing used when a screen is reopened with the clear-navigation-stack option is copied into several view models. The swaps summary copy also has a comment that misdescribes what it removes. Going back from these screens should land on the root page, and every screen should share one correctly documented behaviour.

Today the swaps summary view model, when `isRootPage` is set, reads the navigation stack count, falling back to 2. It then loops `i` from 2 up to count minus one and calls `RemovePage` on `NavigationStack[stackCount - i]`. For a count of 5 that removes indices 3, 2 and 1, leaving only the root and the top page. The comment beside it claims it keeps the two bottom pages and removes only 3 and 2, which is wrong. The pay period confirmation view model has the same loop with its own comments. The two copies differ only in spelling, and probably other timesheet screens want the same thing, so I am moving the logic into one static helper in the presentation abstractions with an accurate description.

I could put it on each navigator instead, but the loop only needs `Application.Current`, so a plain static method is the smallest change. I keep the order from high to low, so the indices still to be removed do not shift. The helper resolves `Navigation` once. If it is null, the count falls back to 2 and the loop never runs, so calling `RemovePage` without the null check is fine. Both call sites then become one call.

A test should pin down three things:
- a stack of 5 ends with the original root and top, and indices 3, 2, 1 are removed in that order
- a stack of 2 or fewer is untouched
- a missing main page does nothing.